Two small readability problems need a tidy-up. The assembly-resolve fallback wraps its return in a stray bare brace block that does nothing. In ReturnContext, the object returned by AuthenticationManager.CreateWithInteractiveLogin is named as if it were an authentication result. Behaviour should stay exactly as it is.

In the assembly-resolve handler, the fallback path builds a Regex that strips everything from the first comma. It then returns Assembly.Load of the bare name. That return sits inside a brace block with no statement in front of it. The block adds no scope or meaning and makes a reader look for a missing using or try. I am dropping the braces and keeping the comment. An exception from Assembly.Load still goes to whoever raised the resolve event, and the comment says so.

In ReturnContext, the local holds the AuthenticationManager that CreateWithInteractiveLogin returns, not a token or an authentication result. So authenticationManager is the honest name, and GetContextAsync(siteColl) is called on it. Both edits are local, and no other code refers to that variable. Behaviour is unchanged, so no new test is needed. Existing checks should still show that the resolve fallback loads by short name and that a context is returned for the site collection.